When I pick a level in the menu, for example level 5, the gameplay scene does not show that level's objects. It shows whatever level 1 shows instead. The play scene should show the objects of the level chosen in the menu.

GameManager.Start reads its level from LevelManager.Instance.currLevel. That singleton is created on first access, so currLevel is 1 unless something set it earlier. The menu's level buttons don't set it. They set Menu.count, and GamePlay_Menu.Next probably advances the same counter. So the choice made in the menu never reaches the play scene. I could make the menu also write into LevelManager, but that keeps two values that can drift apart. I'd rather have Start read Menu.count directly, since the menu and Next already maintain it. The existing rule stays as it is: level N shows its own object plus level N-2's, and other values show nothing.

The test picks Level5 from the menu, builds the play scene and starts it, then checks that lvl3 and lvl5 are shown. Before starting, I also switch lvl9 on. The expected result keeps lvl9 visible, which pins down that Start only activates objects and doesn't hide objects belonging to other levels.